Spawning a character from its placeholder prefab for a test is private to one test class. Other engine tests, such as the world tests that need characters with teams, cannot reuse it and would have to copy it. Test code should have one shared way to get a live character from a prefab name.

This test class has a private static Character(prefabName) helper. It loads the prefab through ResourceManager.LoadAsset with AssetBundleHint.Characters and then calls Object.Instantiate directly. It does not go through ResourceManager.InstantiateObject, because that would leave the object in the inactive temporary container: no level root is loaded in tests to take it. The helper returns the CharacterStats component. Other tests need the same thing, but not always CharacterStats. The world tests probably want a Faction from the team data in data/ instead of hand-built GameObjects.

So I am moving the helper onto TestEnvironment as a public static that returns the GameObject, and each caller picks the component it needs. I am moving the comment about the inactive container with it, since that is the non-obvious part. At the call site in this class I add GetComponent<CharacterStats>() for both the attacker ("player") and the target ("creature_hostile"). The damage test should behave exactly as before. It is worth checking that the prefabs still carry CharacterStats, so GetComponent does not return null.